The default-config writer in the data manager is hard to follow. In createDefaultXmlFile, the local that receives each supported-headset VID is named as if it held an availability value, and the local that receives each AM-supported headset name is named as if it held a firmware ID. Also, read() carries an unmanaged marshalling attribute on its return value even though it is an ordinary managed method. Please clean this up so the names say what the values are. The XML output and behaviour must not change.

In createDefaultXmlFile, one enumerator walks m_hAppPDSData.m_hlstStrVIDSupportedHS and writes each entry under XMLTAG_HS_VID_SUB_NODE. A second walks m_hlstAMSupportedHS and writes under XMLTAG_SUBNODE_AM_SUPPORTED_HS_NAME. The locals that carry those strings are f_hStrAvailability and f_hStrFirmwarID. Neither name matches the data: the first holds a VID and the second holds a headset model name. Anyone reading the writer would expect availability flags or firmware identifiers in the XML. I'll rename them f_hStrVID and f_hStrModel, and keep the same declaration and the same null initialisation. The loops, tags and write order stay exactly as they are, so the generated file is byte-for-byte the same. I could merge the two into one generic loop variable, since both are plain strings from the same kind of enumerator. But separate, named locals keep it obvious which list feeds which element, and that is the whole point here.

read() has [return: MarshalAs(UnmanagedType.U1)]. That attribute only matters if the method's return value crosses a marshalling boundary. For a normal managed caller, read() simply returns a bool. I'm removing it as noise. Before I do, I still need to check whether read() is reached through COM or another interop path, because there the attribute would change how the bool is marshalled.

The companion class has the same problem in assignDefaultValues. There f_hOnOff and f_hModeliOn become f_hStrDefaultLogging and f_hStrLoggingEnabled, and the redundant second null assignments go away. The string.Compare call and the constants it reads stay the same. A useful test generates the default XML and compares it with the current output, including the VID and AM headset sections. It should also assert that read() still returns the same result.